During a battle, opening Settings from the pause menu and then pressing Escape (the back key) does not behave correctly. The back key should close only the topmost panel. The first press should return to the pause menu, and the second should resume the round at normal speed.

The only new piece is a test, so the behaviour it pins down is what matters. A Survival round is started, then paused through BattlePanel.OnPauseButton, and Settings is opened with PausePanel.OnSettingsButtonClick. Two presses of Escape follow. After the first press, SettingsMenuPanel must be gone and PausePanel must be what ScreenController.Instance.GetTop() returns. After the second press, PausePanel must be closed and Time.timeScale must be back to 1. The back-key handling probably does not dispatch to the top panel alone today. It may close the pause panel underneath, or close both at once, or leave time frozen when settings was stacked on pause.

The fix belongs in the back-key and screen-stack code in other files, which I still need to read. The idea is to route Escape to ScreenController's top panel so that each panel handles its own close. Closing the pause panel that way should resume time. Checking GetTop with Assert.Same, not just that the pause panel exists, makes sure the pause panel is on top of the stack, not merely open somewhere beneath it.